The client information form no longer builds. Another part of the partial class now declares the form's components container, its database connection, its start-up code and `SetButton`. This file still carries its own copies of those members, so they are defined twice. The bank name on the cheque/registration details has also become a combo box, `cmbBankName`, and the text box this file still writes to no longer exists. The form needs to compile again, with one definition of each member, and still show and clear the bank name.

This file declares `components`, `Con` and a block of start-up code that ends by calling `FillGridData(false)` and `SetButton(false, 0)`. Further down it has a full `SetButton` that switches between browse, new/save and edit/update states and enables `smartExplorerTaskPane` as the opposite of `tableLayoutPanel1`. Another part of the partial class now declares the same members. Its `SetButton` also toggles `grpboxExceptUP`. A C# partial class cannot hold two definitions of the same member, so the build fails.

I could delete the old copies outright. Instead I will wrap each one in `#if false`, with a comment pointing to where the newer form lives. That keeps the old text readable for comparison while removing it from compilation, and either way the newer definitions are the ones that take effect. I have to place each `#if false` / `#endif` pair so that a whole member is excluded and the class and namespace braces stay outside, or the braces will no longer balance. `FillGridData` and the other methods between the two blocks stay compiled.

The view now builds `cmbBankName` in place of the bank text box. The detail loader sets it from `cCHBankName` when a row exists and sets it to an empty string otherwise, so both of those places switch to the combo's `Text`. I still need to search the rest of the file for other references to the old text box, such as save or validation code.

A check should confirm four things:
- The project builds.
- Opening a client with a registration row shows its bank name in the combo.
- A client without one leaves the combo empty.
- The buttons move between states as the newer `SetButton` defines them.